The tip ledger can't be searched by date. Picking a range should reload the ledger from its first page for exactly that range, with the end day counted in full. Clearing the search should return it to today, the range it opens with.

The ledger request already covers the selected staff member for the club and the date range held in the view model's APIStartDate and APIEndDate. Results arrive page by page through GetNextPage1, tracked by currentPageLedger. So a search only needs to set those two dates, reset currentPageLedger to 0 and fetch again. Filtering the rows already loaded would miss every page not yet fetched. I write the dates as yyyy-MM-dd and push the end date to the day after DatePicker.To. The end bound is probably exclusive, and without this the last picked day would be lost. The clear handler sets today and tomorrow the same way. I believe that matches how the view model starts, but I still need to check it.

I also need to check that GetNextPage1 replaces the grid's rows when the page is 0 rather than adding to them. If it adds, the old results would stay above the new ones. A From later than To gets no special handling here. A test should pin down three things: the exact start and end strings for a chosen range, the page resetting to 0 before the fetch, and clear giving today and tomorrow. The handler names (btnSearchCustomer_Click, btnClearSearchCustomer_Click) must match whatever the window's markup wires to these buttons.